Three bugs need fixing. After columns are reordered by dragging, auto-fitting a column measures the wrong column's cells. Formatting a quantity with a zero unit factor can send an infinite or undefined value into composite formatting instead of returning the dedicated zero-factor text. The text cleanup that strips '?' markers either throws or removes the wrong characters when a marker has no partner. Each of these should give the expected result.

When sizing a column, the code gets each row's DataGridCellsPresenter and calls ContainerFromIndex with column.DisplayIndex. The presenter's generator probably indexes cells by their position in grid.Columns, with display order applied only at layout time. If so, once a user drags columns around, DisplayIndex points at another column's cell. Using grid.Columns.IndexOf(column) fixes the lookup, and the comment needs updating to match. In the formatter, the factor == 0d check runs only after FormatComposite has been given value / factor. With a zero factor that is infinity or NaN, and it can return odd composite text before the check is reached. I move the check up so it runs just after the NaN check, before any division.

The '?' cleanup has two defects. In the first loop, when there is no earlier '?' before the last one, LastIndexOf gives -1 and Substring(0, -1) throws. In that case I treat start as end so only the single marker is removed. In the second loop, text.Substring(start).IndexOf('?') always finds the '?' at offset 0 of the substring, so end becomes 0 and not an index into the full text. The cut is then wrong. I search with text.IndexOf('?', start + 1) and fall back to end = start when there is no partner. Tests should cover a reordered grid's auto-fit, a zero factor with non-null settings, and strings with one '?', paired '?', and markers at the start and end of the text.